The callers of the share-item prepare step each use different names for its results (Successfuly, Exists, Already, OK, WRITEABLE, FileNotFound), so they don't match one set of values. They should all use the names the database's ShareItemPrepareResult defines, so the project builds and each outcome is handled as intended.

Here, after preparing a new public link, the switch on the result uses ShareItemPrepareResult.Successfuly to build the URL from the item's group and add the link to the list view. It uses Exists to show error 39 with the local path and decrement _NewLinkCount. Other callers spell the same outcomes as Already, OK, WRITEABLE and FileNotFound. The cause is that the callers drifted apart, not that the logic is wrong. So I'm keeping every branch body exactly as it is and changing only the case labels, to Successed and ExsitingLink. In the other callers, "file disappeared" becomes NotAvailableFile. The spelling of ExsitingLink is odd, but callers have to match it. Renaming the enum instead would leave every caller still needing an edit.

This switch probably has other cases, such as a failure result, and I still need to check that those match the enum too. A test should use the throwaway app-data folder and the XmlDB() helper. It should prepare a new item and expect Successed. It should then prepare the same item again and expect ExsitingLink, which is what drives the duplicate-link error path.